The boss list reply handler works, but its local names give no hint of what they hold. `jsonData` and `jsonData2` do not show that one is the map of bosses keyed by UID and the other is a single boss's record. `flag` does not show that it marks a boss not yet known to the manager. Anyone changing how bosses are parsed or merged has to trace these by hand. I would like the handler to read clearly, with names that describe their contents, and with its behaviour left exactly as it is.

The handler takes `obj["1"]` as the collection of bosses and returns early if it is null. It first gets every known UID from `bossMgr.getAllUID()` so that UIDs missing from the reply can be pruned later. It then loops over the keys. For each key it looks up the entry again from the root through `obj["1"][key]`, skips nulls, and reuses the existing `Boss` from `getBoss(key)` or creates a new one. It fills nine fields by position, 0 through 8, using the `NetDataFunc` getters, and calls `addBoss` only for new bosses so that references held elsewhere stay valid. The only problem is readability. The names `jsonData`, `jsonData2` and `flag` say nothing about what they hold.

I am keeping this to a pure rename: `bosses` for the map, `bossData` for the per-boss record, and `isNew` for the flag. The code also suggests tidying the redundant root lookup into `bosses[key]`, since the existing comment already says it is the same node. I am leaving that lookup in place on purpose. The comment makes the equivalence clear, and a rename-only change is easier to review because nothing can shift behaviour. I am also leaving the field indices, the null checks and the add-only-if-new logic untouched. I only update the comment that refers to the old name so it now mentions `bosses[key]`.

All the renamed variables are locals inside `OnNetReply`, so nothing outside this method needs to change. I should still check the part of the method below this section, where leftover UIDs are removed, for any remaining use of the old names. A test only needs to confirm the behaviour is unchanged:
- a reply holding one existing UID and one new UID updates the existing `Boss` instance in place and adds the new one, with all nine fields mapped from the same positions;
- a null entry is skipped;
- a null `"1"` leaves the manager untouched.